When several length-prefixed packets arrive together in one chunk of received data, only the first one is delivered. The others stay stuck in the buffer until more data happens to arrive, and if nothing more comes they are never delivered. Every complete packet in the buffer should be delivered right away. Separately, a status line received when no bookmark sink is attached crashes with a null reference, and it should simply be ignored.

Right now, after appending incoming data to the buffer `t`, the receive handler checks for at least 4 bytes and reads the length prefix with `StringHelper.BytesToInt`. It clears the buffer on a negative length. If the whole frame is present, it copies out the packet, calls `host.DeliverPacket` and removes `length + 4` bytes. That happens once per call, so any further complete frames already sitting in `t` wait for the next receive. I'll wrap the parse in a loop that runs while `t.Length()` is at least 4. It keeps the negative-length clear-and-return, and it returns when the next frame is incomplete. Because `buffered` is re-read from `t` on each pass, the offsets stay correct after each `Remove`. A zero-length frame still makes progress, since 4 bytes are removed. A test should feed two or three frames in one chunk and expect each to be delivered. It should also cover a full frame followed by a partial one, with the remainder arriving later.

`OnStatusLine` calls `bookmarkSink.SetBookmarkTitle` without checking for null, so it throws when no sink is attached. I'll guard the call, which makes the status line a no-op in that case. A test should call `OnStatusLine` with no sink set and expect no exception.